The Hydra fleet-battle test is meant to prove that firing the ultimate spends its 3 AP, disables the skill button and starts its cooldown. Today those checks sit inside a condition that depends on timing. If the screen is captured while the cut-in hides the battle panels, the test checks nothing and still passes. The checks should run on every run, on fast and slow machines alike, so a regression in the ultimate cannot hide behind timing.

Separately, the fleet-power test logs its player in with hand-written setup steps instead of the shared way other tests log in.

Right now the Hydra session clicks btnSkill, takes a screen, then waits 40 seconds. The test cuts the output between "> click btnSkill" and "> wait 40". It asserts the disabled skill button, the icon's "fill 0" and lblAp "0" only if that slice contains "panel battle control(Clone)". The comment admits the reason: on a slow machine the screen can land after the ultimate's cut-in has begun, and the cut-in hides the battle's panels. On such a run the three key assertions are skipped. So the test can go green without ever looking at the AP spend or the cooldown, and I want that gap closed.

The root problem is that the screen has no fixed moment relative to the cut-in. I need a moment that comes after the cut-in, with the battle frozen so the cooldown and AP cannot move before the screen is taken. The battle control panel has its own help button, and opening the battle's help pauses the battle. My plan is to click "panel battle control(Clone)/btnHelp" right after btnSkill. That click probably cannot land until the panels are back, which means the cut-in is over. I take the screen there, then click btnHelpClose and carry on with the existing wait 40. The slice I check becomes the text between the btnHelp click and the btnHelpClose click. The three assertions can then be unconditional.

I considered simply adding a fixed wait after btnSkill. That only moves the race: a slow machine may still be mid cut-in. On a fast one, time keeps passing, so the cooldown fill may drift off 0 and AP could start to refill. Dropping the checks loses the point of the test. Pausing through the game's own help gives a stable state without new test hooks.

On edge cases: if the help click never appears in the output, IndexOf returns -1 and Substring throws. That is an acceptable loud failure, unlike today's silent skip. The "fill 0\n" check still strips "\r" so it works regardless of line endings. Closing the help must resume the battle so that wait 40 still reaches the victory, the submit request and the result panel. Those later assertions need no change, but I should confirm that a paused stretch does not alter anything they count, such as the loss figures in the submit request. The comment above the block has to be rewritten to describe the pause rather than the slow-machine caveat.

In the fleet-power test, setup currently points InProcess at an unreachable server URL. It then builds a UsrAccount, adds it and the game account to their repositories, and writes the uid into PlayerPrefs. I'll replace all of that with InProcess.LogIn(acc), so the test logs in the same way as the others and does not repeat those steps. I should check that the helper covers everything the manual steps did. That done, the Model.Selreza import is probably no longer used in this file, where it likely served only UsrAccount, so it goes. The same import is going from other test files as well.

What the tests should pin down: the ultimate's three effects are asserted on every run, inside the paused window, with nothing conditional left. The later battle flow (submit, victory, exp) still holds after the pause and resume. In the power test, the expected Defense1 power of 75 + 7 and the Mining1 power of 0 still come out under the shared login.